In the notification handlers for newly created word-processor and document-generator models, finding the owning storage unit's ID takes a chain of nested casts. One of them re-casts the already specific manager back to the generic `TMEPModelManager` before reading `StorageUnit.Id`. This makes the code hard to read and ties it to the base type without need. The lookup should read plainly and keep exactly the same behaviour.

Today `WpCreatedNotification` and `DgdCreatedNotification` first cast `aModel` to `TMEPModel` and cast its `ModelManager` to the concrete `TWordProcessorModelManager` or `TDocumentGeneratorModelManager`. They then wrap that in another cast to `CYVEVIAModelManagerUnit.TMEPModelManager`, and only then read `StorageUnit.Id`. That outer cast adds nothing. The concrete managers probably derive from `TMEPModelManager` and inherit `StorageUnit`, so the member can be reached straight from the concrete cast. The same cleanup is going on elsewhere, where `ModelsCount` calls drop their `TMEPModelManager` casts and `(Object)` or `(Component) null` casts are removed. I am matching that.

I keep the inner concrete cast on purpose, even though dropping the outer cast alone is the smallest change. The concrete cast still checks that the manager is of the expected kind, just as it does now. If the manager has some other type, the same invalid-cast failure occurs either way. I need to confirm that `StorageUnit` on the concrete managers is the inherited member and not one that hides it, so the same ID comes back. A test should create a WP model and a DGD model under a known storage unit. It should then check that the notification finds that unit in `FAuditStorageUnitList`, and that nothing changes when no matching unit exists.